The flow-tracking result enum is currently reached as a type nested inside AnalyticsEventTimeTracker, so every call site qualifies it through the tracker. The enum should be reachable as a type of its own, and each call site that reports a flow outcome should be updated to match.

In this file's connection-error branch, the code reports the failed start flow through AnalyticsEventTimeTracker.TrackFlowUpdateEvent and passes AnalyticsEventTimeTracker.FinalState.Error as the outcome. Once FinalState stands as its own type, that qualified reference no longer compiles. I will switch to plain FinalState.Error and keep the flow name, step name, analyticsReason argument and the broadcast that follows exactly as they are. The same update is needed at other call sites. One of them used FinalState.SUCCESS, and that becomes FinalState.Success, so the member casing is changing too and I have to check each member name instead of just stripping the prefix.

I am also dropping the Rennelor.ClientNetworkCommon using. It is probably no longer needed here, but I need to confirm that the file still resolves every type without it. I also have to confirm which namespace FinalState now lives in, because the bare name only resolves if this file imports that namespace. The file already imports MIVAREX.Utility twice, and I am leaving that alone.

A test should check that a game server connection error still records a show_start_flow update with step game_server_connection_error, an error outcome and the given reason.